When I start editing the language cell of an alarm string, the drop-down opens with nothing selected, even though the cell already has a language. If I leave the editor without picking one, that language should stay as it was, not be lost.

In the language editor's BeginEdit, the cell value is read from node.CellValues[nColumnIndex] before the combo box is built, but it is never used afterwards. The items are filled in and the combo is returned with no selection. Accepting the edit then reads an empty selection, so simply entering and leaving the cell probably wipes or changes the language. The fix is to set cb.SelectedItem to that value once the items have been added. Selecting the matching entry, rather than writing to the text, keeps the combo limited to known languages. If the value matches no item, the selection probably just stays empty, the same as today. The stale comment above the read needs updating too.

The test builds a model with one StringNode for "de-de" and opens the editor on column 0. It calls AcceptEdit at once, without choosing anything, and expects "DE-DE". That pins down that the cell's existing language comes back unchanged. The test assumes the stored cell value and the list entry are both the upper-case form. I still need to confirm where that case is normalised.